The chunk size used to batch id lookups in service list queries is a magic number, 2000, copied into many services. It should be defined once and shared by all of them, so the limit stays consistent and can be changed in one place.

In SessionService the list method walks sessionIds through SplitList(2000) and runs one repository GetList per chunk with ids.Contains(e.SessionId). The same literal is repeated in the meta, tag, task, token, comment, favorite, association and stored-procedure services. Some of their comments tie it to the SQL parameter limit or to statement size. Because every copy is separate, the ceiling can drift between services and cannot be tuned. I want one shared constant in the Contracts constants namespace, SettingConsts.MaximumElementsForCriteria, that each call site references. I prefer a constant to a value read from settings at runtime because these query paths do not all take a settings service, and a fixed compile-time value keeps behaviour predictable.

The constant should keep the value 2000, so chunking behaves as before. An empty input still runs no query, and a partial last chunk still works. Every affected file needs the using CalreVik.Contracts.Constants directive. The existing comments that say "2000" should probably be rechecked so they don't go stale. A test should check that, for input larger than the constant, repository calls equal the ceiling of count divided by the constant and all records come back.